The player's "type" command can only target a text field by its @name, or fall back to the default field. Fields drawn without a name cannot be typed into directly, so scripted sessions get stuck on those screens. I want a way to type into the Nth field the last GUI pass drew, named or not. The help text should mention this form too.

Right now the "type" case in Player's command handler has two branches. If the argument starts with "@", it splits off the first word, strips the "@", and passes that as the field name to EngineHost.QueueType along with the rest of the text. Otherwise it passes null and the whole argument as the text. There is no way to point at an unnamed field. I'll add a middle branch. When the argument starts with "#" followed by digits and then a space or the end of the string, I pass the token "#N", with the "#" kept, as the field identifier. Keeping the "#" lets QueueType tell an index apart from a real field name that happens to be numeric. The check has to be strict, so text like "#hashtag" or "#12abc" still goes to the plain-text branch.

QueueType and whatever consumes it probably need to resolve "#N" against the fields drawn in the last GUI pass. That part still needs a look and probably a change of its own, including whether N counts from 0 or 1. Tests should cover "#2 hello", a bare "#2" with empty text, and "#x" falling through to the plain branch.